The status page builds a ServiceController for the BMFTP-RELEASE service on every render just to read its status, and never releases it. Each page view leaks a handle to the service control manager. The controller should be let go as soon as its status has been read.

Right now the status page creates a ServiceController named "BMFTP-RELEASE" into a local, iService. It reads iService.Status once to decide whether OnlineBtn is enabled, and then just drops it. ServiceController is IDisposable and holds a handle to the service control manager. Without a Dispose call, that handle lives until the finalizer runs, and on a page hit this often that adds up. Calling Dispose after the assignment would work, but a using block also covers the case where Status throws for a missing service, which the comment already warns about. So I'm wrapping only the OnlineBtn assignment in using. The other three buttons depend only on iserver.IsOnline and don't need the controller.

The same pattern appears in the service start/stop handlers and the status placeholder logic in another page, so I'll put using around those too. Behaviour should stay the same: the button states follow the same conditions, and a missing service still throws as it did before. A test should check that OnlineBtn is enabled only when the server is offline and the service is running.